Looking up mass-edit view metadata by row converter name fails when the stored name has any upper-case letters. The caller's name is lower-cased for the lookup, but the stored one is compared as-is. So a view registered with a mixed-case converter name is never found. The lookup should match regardless of the stored name's casing.

The builder context lower-cases `rowConverterName` with `ToLowerInvariant` before searching `tableMetadata`. The comment notes that the view stores the raw name. The search then calls `p.RowConverterName?.Equals(rowConverterName)` against that raw stored value. Any upper-case character in the stored name makes the match fail, and the method returns null, as though no view existed. The fix is to lower-case the stored value before comparing, keeping the null-conditional so a missing name still yields false. I could store the names lower-cased instead, but the new view deliberately keeps the raw names, and other readers probably rely on that.

`filterType` gets the same caller-side lower-casing and its stored side is compared raw. It likely has the same flaw and still needs a look; I'm limiting this fix to the converter name. I'll update the comment to say the stored names are compared lower-cased. A test should register a view whose converter name is mixed case and check that the lookup finds it. A second test should confirm that an empty `rowConverterName` still matches any entry.